The generated serializer code for the connector classes is hard to read. For example, the CreateInstance overrides for cnnSubprocess and cnnSubproToCondition declare a throwaway local only to return it straight away. I want these made tidier without changing behaviour, so the serialization code is easier to follow and maintain.

In the serializer for cnnSubprocess, CreateInstance builds a new element with an empty PropertyAssignment array, stores it in a local named element, and returns that local on the next line. The override for cnnSubproToCondition does the same. Nothing else happens to the local, so it only adds noise. Returning the constructor result directly produces the same object with the same partition and no property assignments. The comment saying that color, dash style and thickness come from attributes read afterwards still holds, so I keep it.

This belongs to a wider readability pass. Elsewhere I'm renaming opaque locals and correcting misleading region names. Here the change is purely a local simplification. The behaviour is unchanged: a fresh instance in the given partition. Existing round-trip serialization tests for these two connector types should keep passing, and there is no edge case to pin down.